This file no longer compiles. Its object-DTO fetch passes a `logRequestCall` argument that the shared `GetAsync` helper probably no longer accepts. The file also seems to rely on the `System` namespace being imported automatically. It should build again and still fetch the file's object DTO, with cancellation still honoured.

Right now the code awaits `httpClient.GetAsync<ObjectDto>` with a URL built from `command.Server`, the file guid and the escaped `MachineHelper.FQDN`. It passes `logRequestCall: false` and `ct: ct` as named arguments. If that call throws, the existing `catch (System.Exception e)` takes over. A sibling handler makes the identical call and needs the same fix. The project also seems to be moving away from newer-framework conveniences. Elsewhere, the status-code `HttpRequestException` constructor gives way to the message-only one, and `using System` lines are added explicitly. That suggests implicit usings are probably gone, so I add `using System` here as well.

I drop the `logRequestCall` argument rather than restore that parameter on the helper. That keeps one helper signature for all callers. I still need to check what the helper now does about logging by default. This request may start being logged where it was quiet before, and I can't confirm that without looking. The URL, the `ct` argument and `ConfigureAwait(false)` stay the same. A test should pin down that the same URL is requested, that cancellation through `ct` still works, and that a failing request still ends up in the catch block.